Changing a ring's style at runtime doesn't always redraw it. Turning studs on or off, or changing the polished, accent or inner settings, leaves the old look on screen. Aged rings that have a weather tint set also lose their weathering. Any style change should redraw the ring, and aging should always show.

The dirty check compares the incoming style field by field against the cached `_style`: Cap, Rope, Frame, Aged and others. It skips Studs, Polished, Accent and Inner. When only one of those changes, the check reports nothing new and the mesh is probably never rebuilt, so the old geometry stays. The fix is to add those four comparisons to the existing chain of `!=` checks. That matches how the other fields are handled and avoids a larger refactor such as a single equality method on the style. Accent is likely a colour, so `!=` uses Unity's approximate Color comparison and ignores tiny float differences, which is acceptable.

Separately, the mesh fill only adds weathering when `_style.Aged` is set and `_style.Weather.a <= 0f`. So a visible weather tint (alpha above 0) suppresses the grit entirely, which is backwards. Weathering should depend on Aged alone. I still need to check whether AddWeathering uses Weather's alpha itself. Tests should flip each of the four fields and expect a rebuild. They should also render an Aged ring with a non-zero weather alpha and expect weathering geometry.